Several float3x3 operations give wrong results because the matrix's cached type classification drifts from its actual contents. Identity detection ignores the third row and column. SkewAt applies the center translation twice. Setting M11 on a known-type matrix doesn't mark it as scaling. Inverting a scale-only matrix with a zero scale produces infinities instead of failing. These need to be correct and consistent.

The struct caches a MatrixTypes value so that fast paths can skip work, so every mutation has to keep that cache honest. The identity detection sets _type to None and only marks it Unknown when _m21 or _m12 is nonzero. A user-set matrix with a nonzero _m13 or _m23, or with _m33 other than 1, can therefore be classified as a simple translate/scale matrix, and later math would silently drop those terms. I'll extend that check to cover all three. SkewAt already builds skewMatrix as translate(-center), skew, translate(center) and premultiplies it. The trailing Translate(centerX, centerY) is a leftover that offsets the result by the center a second time, so it goes. In the M11 setter's non-identity branch the value is written but the type isn't updated. A matrix tagged Translate or None then keeps ignoring the new scale. I'll OR in Scaling unless the type is already Unknown.

In the inversion fast paths for Scaling and Scaling|Translate, 1/_m11 with a zero value yields infinity, and the method still reports success. The general path presumably checks the determinant. Here, for a diagonal scale, the explicit zero test on _m11 or _m22 is the cheap equivalent, so I'll return false there before mutating anything.

Tests should pin down four things. First, that SkewAt around a nonzero center maps the center to itself. Second, that setting M11 after a translate affects transforms. Third, that TryInvert-style calls return false for a zero scale. Fourth, that matrices with nonzero third-row or third-column terms aren't treated as simple.